Searching for a voucher to link against on the sale tax invoice screens can break, because the reference-number part of the search filter does not say which table it belongs to. Users need to search by reference number, customer name or display number and get results without a database error.

The lookup builds its SQL from saletax_m inner-joined to customers. The search filter checks customers.customer_name and saletax_m.Display_Id with their table names, but ref_no has no table name. If customers has a ref_no column of its own, which is probably the case or soon will be, MySQL rejects the query as ambiguous and the against-voucher search stops working. The narrowest fix is to write saletax_m.ref_no, the same way the other two columns already name their table. That is better than adding aliases or renaming columns. It keeps the text wrapped in % as @SearchText or @search, so the match still works anywhere in the reference, and it changes nothing else in the query.

The same unqualified filter appears elsewhere. The add/edit form has it twice, in the first and second against-voucher branches, and the settlement form has it once with @search. All of them need the same fix, or the search stays broken in those places. Other queries that join customers may still use a bare ref_no and need a look. A test should search through the join with text that matches a saletax_m reference and check that the right voucher comes back with no ambiguity error.